When the Talmevia adapter recalculates a recipe, the solids step changes the caller's formulation parameters as a side effect. The batch step that follows, and whatever is saved afterwards, can then work from altered values. Only the batch weight should carry over from the solids step into the batch calculation.

Today `CalculateSolids` receives the same `formulationParameters` object that is later passed to `CalculateBatch`. The comment above the call describes a deliberate hand-off: the solids total goes into `FormulationParameter[0].Weight`, and only then is the batch sized. Any other change `CalculateSolids` makes to the parameters, probably normalising or rewriting rows while it works, leaks into the batch calculation and into what is stored. I want to pass `CalculateSolids` its own `FormulationParametersBO` built from `formulationParameters`. That keeps the solids call on a private copy, and the explicit weight assignment stays the one intended link between the two calls.

I prefer copying at the call site over changing `CalculateSolids` itself, because other callers may depend on its current behaviour. The other recalculation path that uses the same sequence gets the same copy. I still need to check that the `FormulationParametersBO` copy constructor copies the `FormulationParameter` rows themselves. If it only copies the reference to the rows, the leak remains. A test should pin down two things: after recalculation, the caller's parameters differ only in `FormulationParameter[0].Weight`, and the batch result matches what untouched parameters plus the solids weight produce.